When the program is run with no data directory argument and no GAME_DATA_DIR, it saves to a folder in the home directory named ".rpg-host". That name says nothing about game saves. The default should be a folder whose name clearly marks it as the game's data. The program's description should give the same name.

Today Program takes the data directory from the arguments, or from GAME_DATA_DIR. If neither gives one, it falls back to Path.Combine of the user-profile folder and ".rpg-host". It then creates that directory and sets EngineRunner.persistentDataPath to its full path. The name "rpg-host" is about the host program, not the player's saves, so I'm renaming the fallback to ".rpg-game-data". The class summary comment names the default folder too, so it changes with it. The argument and environment paths stay as they are.

One edge case: anyone who already has saves under ~/.rpg-host won't see them after the rename. I'm not adding a migration step. That old folder name was never presented as stable, and users can still point GAME_DATA_DIR at the old folder. It's worth checking whether any docs or scripts mention ".rpg-host". Tests don't depend on the default, because Game.reset sets persistentDataPath to a fresh temp folder. A test of the default would pin down that only a null or empty dataDir triggers the fallback.